When invoices are published in token mode (InvoiceTokenOrHsm == 0), the preview request fails because the URL sent to the getByToken endpoint repeats the "admin/invoice/v2/" segment. The preview call should reach the correct endpoint for original, adjustment and replacement invoices.

In token mode the code builds invoiceUrlPrefix from _Lib.InvoiceAdjustmentType. It picks "adjustoriginal" for "-1", "change" for "3" and "invoice" otherwise, and each full path starts with "admin/invoice/v2/previewdata/". It then passes "admin/invoice/v2/getByToken/" + invoiceUrlPrefix to PostApi. The result is "admin/invoice/v2/getByToken/admin/invoice/v2/previewdata/...", with the base segment doubled, so the preview step is probably returning an error message in msg and the publish stops there.

The fix is to shorten the three branch values to start at "previewdata/" and leave the getByToken base where it is. I don't want to drop that base instead, because the name invoiceUrlPrefix suggests the value is only the suffix after getByToken. The three-way choice on InvoiceAdjustmentType stays as it is. I still need to check whether the HSM branch or other PostApi callers build their URLs the same way. A test should check the exact URL produced for "-1", "3" and any other value.